Several local variables in this layout form have names that don't match what they hold. The token source is called like a token, the u-boot binary path is called a script path, and the DTB name is called a board name. This misleads anyone reading or maintaining the serial, partition-parsing and DTB code. Rename them to describe their contents, with no change in behaviour.

There are three misleading names. In the serial port routine, the object created with new CancellationTokenSource() is named cancellationToken, while the real CancellationToken taken from it is named token. A reader can easily confuse the two or call the wrong one. In the method that reads mtdparts, the variable holds Path.Combine(ApplicationSettings.ImagesDirectory, "u-boot.bin") but is named scriptPath, probably left over from copying code that handled a boot script. In GetSelectedDTBName the returned value is the combo box text, meaning the DTB name, yet it is called boardName. That reads wrong inside a method whose name says DTB.

I'll rename them to cancellationTokenSource, ubootPath and dtbName, keeping the existing camelCase style. I won't rename the token, since token is accurate. Each variable is local, so the rename should reach only the few uses in each method: the Token access and CancelAfter(200) call, the File.Exists and File.ReadAllText calls, and the assignment and return. I still need to check that no lambda further down in the serial routine refers to the old source name. Behaviour stays exactly the same, so no new test is needed. A successful build plus the existing flows for serial detection, partition parsing and DTB selection is enough check.